On the bill entry screen, removing a test row from the grid with the Delete key leaves the total unchanged. The saved bill's total then still counts the removed test. The total should always match the tests left in the grid, on screen and when saved.

Right now calTotal() is called from the form's own handlers, for example after adding a test. The grid lets the user delete a row with the Delete key, which is DataGridView's built-in handling, and no handler of ours runs then. The total shown on screen goes stale. Save probably writes that stale figure into bm_tot_amt, so the saved bill still includes the deleted test's amount.

I'll hook the grid's RowsRemoved event and call calTotal() from it, wiring it up in the designer setup next to the other grdView properties. I prefer this over catching the key or UserDeletedRow, because RowsRemoved fires however a row leaves the grid, including a clear done in code. calTotal() may then run extra times during a clear, but that is harmless. A test should add two tests, delete the second with the Delete key, save, and check that bm_tot_amt equals only the first test's amount, 150.